Quitting by holding Escape misfires: short separate presses add up, so several taps can quit the game before any single 2.5-second hold. The mileage counter also steps past the saved total, so milestones could briefly show or pay for distance never reached.

In LogInController, waitTime grows by Time.deltaTime while Escape is held and quits at 2.5 seconds. Nothing resets it on release, and the existing comment treats that as intended. The fix is to clear waitTime whenever Escape is up, so only one unbroken hold counts. The test should hold for 1.5 seconds, release for a frame, press again, and check there is no quit at 1.1 or 2.3 seconds into the second hold. After about 2.6 seconds it should quit. The old single 2.3-second wait could not catch the accumulation.

In Mile, curValue goes up by 5 each frame and is checked against milestone Mileage before the else branch clamps it. A total that is not a multiple of 5 can therefore overshoot. Clamping the step with Mathf.Min against Totle_mile is simpler than correcting it afterwards, and the else-branch comment needs rewording to match. I am switching the milestone test's total from 70 to 99 because it is probably where overshooting could trip a threshold.